The wrapper for the lightning-raid shooting debuff in GameLevel.RogueShooting is named BaseDebuffPublicInPoTrBuStDegeOnInge18. That name says nothing about which debuff it is, so anyone writing a mod or patch has to open the file and read the native class string to find the right one. Sibling debuffs are getting the same cleanup. This wrapper should be reachable by its native name, Shooting_闪电突袭, like those siblings. It must keep binding to the same native class and methods, and its nested helper types must keep resolving.

Today the class BaseDebuffPublicInPoTrBuStDegeOnInge18 derives from Il2Cpp.BaseDebuff. Its static constructor first stores the native class pointer in Il2CppClassPointerStore for that type. It gets the pointer by looking up "Shooting_闪电突袭" in namespace GameLevel.RogueShooting of Assembly-CSharp.dll. Then it runs il2cpp_runtime_class_init and resolves five method pointers by metadata token, 100683059 through 100683063: Point, BuffType, Description, OnSelect and the constructor. The parameterless constructor allocates with il2cpp_object_new from that same stored pointer. The IntPtr constructor wraps an existing instance. The nested __c and __c__DisplayClass6_0 find their native types through GetIl2CppNestedType, again using the outer class's stored pointer.

The problem is only the C# name. The native side already has a meaningful name, and the attribute on the class records it as "GameLevel.RogueShooting.Shooting_闪电突袭". Code that wants this debuff has to use a name ending in a bare ordinal, which is unclear and easy to mix up with Inge11, Inge14 or Inge4. Those siblings are being renamed to Shooting_危机四伏, Shooting_老当益壮 and Shooting_领袖危机, so this class should follow the same pattern and become Shooting_闪电突袭.

I could leave the class alone and add a derived class or a using alias with the readable name. Neither works well here. A derived class would be a different generic argument to Il2CppClassPointerStore, so it would get its own empty pointer slot, and its constructors would allocate against the wrong pointer unless I copied the whole static setup. A using alias only lives in one file and does nothing for callers. Renaming the type in place keeps a single pointer slot and a single static constructor. The native-facing strings and the tokens stay exactly as they are, so nothing changes in what is resolved at runtime.

The rename has to be complete inside the file. Every Il2CppClassPointerStore<...> argument needs the new name: the store in the static constructor, the class_init call, the five token lookups, the object_new in the parameterless constructor, and both nested-type lookups. If one of them still pointed at the old type, it would be a compile error once the old name is gone. It is not a silent second slot, which is reassuring. The static and instance constructor names must match the new class name, including the one that chains through this(...). C# accepts CJK letters in identifiers, so Shooting_闪电突袭 is a legal name. The nested type names __c and __c__DisplayClass6_0 do not change.

The class is partial, so any other part declared under the old name would become a separate, unrelated class. I need to search for other parts and rename them too. The same goes for every reference elsewhere in the project: typeof uses, patch targets, and casts to BaseDebuffPublicInPoTrBuStDegeOnInge18. It also still needs a look whether anything registers or looks up wrappers by their managed type name, because that lookup would probably need the new name as well.

A test should pin down that after the static constructor runs, the stored pointer for Shooting_闪电突袭 is non-zero and names the native class Shooting_闪电突袭. It should check that all five method pointers resolve from the unchanged tokens and that both nested types resolve under the outer pointer. It should also check that constructing an instance through the parameterless constructor yields an object whose native class is that same class. A compile-level check that no reference to the old name remains would catch any leftover callers.